The parameterization properties of curve shapes report nothing useful. StartParameter, EndParameter, IsPeriodic and Period always come back as zero or false, whatever the geometry is. An ellipse should report a full turn of 0 to 2π as periodic with period 2π. A circle should do the same. A quarter elliptical arc should report 0 to π/2 and not periodic. A polyline through three points should report 0 to 2. Callers that walk a curve by parameter or sample its points need these values to be correct. The shape tests should check them, along with which shapes count as composite.

In the shape classes, StartParameter, EndParameter, IsPeriodic and Period override the abstract members as bare auto-getters. Nothing ever assigns them, so every shape returns the type default: 0.0 for the doubles and false for the flag. The existing test only checks that a polyline is not periodic. That check passes by accident, because false is the default. Nothing tests a periodic shape or a non-zero end parameter, so the gap has gone unnoticed.

The real values already exist on the native feature that backs each shape. The getters should ask for them instead of holding their own state. For the range, I call EnsureObject and then NativeMethods.FeatureGetParameterRange on GetNativeFeature(), taking element 0 for the start and element 1 for the end. For periodicity, FeatureIsPeriodic returns the flag and gives the period through an out parameter. IsPeriodic returns the flag, and Period returns the out value. I could store the values in fields and update them after every transform. I don't want that, because each Move, Rotate or Scale would have to keep the fields in sync, and the native feature is already the source of truth. Reading on demand costs one native call per property. That is fine for these accessors.

This getter shape has to go into every curve class that declared the empty auto-properties. The body is the same in each class, even where the surrounding style differs, for example an unsafe modifier on the property or an unsafe block inside it. Where IsPeriodic carries the U1 marshalling attribute on its getter, the attribute stays. Further shape classes may still need the same treatment and should be checked.

One edge case is Period on a shape that is not periodic. The tests expect 0.0 for the elliptical arc, the polyline, the half-infinite line and the B-spline. That relies on the native call writing zero to the out parameter when it returns false. The elliptical arc also needs care: its range should follow the arc's own parameter span, not the full ellipse. Rotating the arc about another point must leave the range unchanged.

The tests should pin down concrete numbers. A 4-by-2 elliptical arc rotated to 45° about (1, 1) should report 0 to π/2 and not periodic. Its point at EndParameter should be (1−√2, 1+√2), which ties the range to actual geometry. A scaled ellipse should report 0 to 2π, periodic, with period 2π. A three-point polyline should report 0 to 2. In the intersection test, I type the circle, line and spline as CurveShape. I check the circle's full periodic range, the half-infinite line's start of 0 and non-periodicity, and the cubic B-spline's range of 0 to 1. While I am in the hatch test, I also assert IsComposite: true for the hatch and for inner, false for innerCircle.